The API controllers check for missing request parameters (compet_id, user_id, cd_id) and report them with a bare 201 passed to ThrowException. Nothing says what 201 means, and each controller repeats it. Missing-parameter errors should go through one named error code shared by all controllers, so they stay consistent and readable. Clients must keep seeing the same response code.

This controller's parameter check calls ThrowException(201, "缺少参数-{…}") three times. The same literal appears in the other exam and competition controllers, and nothing but habit keeps them in step. I will switch all of these calls to ErrorCode.ParamError. That keeps the meaning in one place, and a search finds every missing-parameter path. I am not adding a local constant in each controller, because that would just move the duplication around. ParamError probably has the value 201. I need to confirm it does, because API clients may branch on the number, and the message strings must stay exactly as they are. At least one other controller gets ErrorCode through a using for JaltaNex.Common. I still need to check that this file resolves it, either through an existing using or by adding one.

While I am in RobotTest, I will rename the unclear local uszulu to robotResult. It holds the robot's compet_details_users record, and it is only used in the _bCompetDetailsUsers.Add call, so the rename changes no behaviour. A test should check two things: a request missing compet_id, user_id or cd_id still gets the same code and message as before, and robot entries are still saved.